In GetArrowEntities, the list that collects the tail polyline, the arrowhead polylines and their solid hatches has a vague local name, big_stuff. The name says nothing about what the list holds. That makes the method harder to read and review, because it is long, has many switch cases, and adds to this list in almost every branch. The local should get a descriptive name that says it holds the entities making up the arrow. What the method builds and returns for every ArrowEnum value, with or without a tail, must stay exactly the same.

GetArrowEntities creates a local List<Entity> called big_stuff. If tail is not NaN, it adds a two-vertex tail polyline rotated by angle about pnt. It then switches on _ent.ArrowType and adds the shape for that type. HalfArrow and Arrow add a polyline plus a solid hatch made by CreateSolidHatch with bulge 0. Point adds the unrotated diamond and a hatch with bulge 0.4143. Resection, Angle, OpenArrow and CloseArrow each add one polyline. None adds nothing. At the end it returns the list. The summary comment above the method says ArrowEnum.None returns only the tail, or an empty list, so the comment already describes the contents as arrow entities. Only the local name falls short.

The problem is purely about the name. big_stuff gives no hint of what the list holds, and a reader has to scan every case to learn that it collects the arrow's drawable pieces. The name appears at the declaration, in each case that adds to the list, and in the return statement. A misleading or empty name repeated that many times is a steady drag on reading the method.

I am renaming it to arrowEntities. That fits the method name, the List<Entity> type, and the summary's wording. I also considered two larger cleanups the code invites. One is to pull the repeated Rotation transform into a helper. The other is to give the numbered locals polyline1 through polyline5 better names. Both would widen the change and mix behaviour-adjacent edits into what should be a trivial rename, so I am leaving them out. I am also not touching the comment about the diamond's bulge, or the fact that the Point case does not call TransformBy. Those are separate concerns.

Because the local is scoped to this method, nothing outside it can refer to big_stuff. No other file needs changes and the public signature stays the same. I need to catch every use inside the method: the tail branch, both adds in HalfArrow, Point and Arrow, the single adds in the remaining cases, and the return. Missing one would not compile, so the compiler backs me up here. I also need to make sure arrowEntities does not clash with any field or parameter name in the class. The parameters are pnt, angle and tail, and the fields use an underscore prefix like _ent and _cf, so a clash is unlikely, but I will still search the class.

No edge case changes behaviour. Whether tail is NaN or not, whichever enum value is chosen, and even the empty result for None with no tail, the order and number of entities added are the same as before. Only the identifier differs.

No new test is strictly needed, but if tests exist for this method they should keep passing unchanged. A useful check for each ArrowEnum value, with and without a tail, is that the returned list has the expected count and order. The tail polyline comes first when present. The filled variants have the polyline followed by its hatch. None with no tail returns an empty list. That pins down that the rename did not disturb the output.